The interop wrappers reach their native release, queue and weak-reference entry points through a holder class called Module1. That name says nothing about what it holds, and the wrappers are inconsistent: some write it bare, others with global::. All the wrappers should call these entry points through one clearly named holder, with no change in behaviour.

Today this wrapper's release path works in two ways. Owned handles are either released directly through Module1.vpj(vectorPtr, 1u), after a null check, or passed to Module1.vpk on the queued path. Weak references are cleared with SetWeakRef(this, 0L) and then freed through Module1.ssz. The native functions themselves are fine. The holder's name is the problem: it tells a reader nothing about what it contains. It is also written both as Module1 and as global::Module1 across the sibling wrappers.

I'm pointing every call at NativeFunctions instead. I'm not adding aliases or a second forwarding class, which would leave two names for the same entry points. The same rename goes into the validator, option set, scene constants, element class and drag-drop wrappers, including vov, vys and the hii/hsu/hlz/hma calls. Arguments, null checks and GC.KeepAlive placement stay as they are. The holder class itself still needs a look to confirm it exposes every one of these names. A test should check that dispose under each ownership mode still calls the same native function.